Rewards declared in the settings under a rewards section, each a reward entry with a key, cannot be looked up by that key today. Popups such as the reward box need to know what a given reward holds: hard coins, soft coins and goods. Without a way to read it from the settings, those popups cannot show or grant the right contents. A lookup by key is wanted that returns nothing when the key is unknown.

DataManager reads many sections of the settings XML when it loads: the starter pack, daily challenge nodes, store offers, in-game items, shapes, decals and borders. Nothing reads a rewards section, so code that wants a reward by key, probably the reward box the new popup tests reach, has nothing to ask. I'll keep the reward elements as a list at load time, using the existing Elements helper the way the inGameItems loop does, next to the other node fields. Then a public GetReward(string) finds the node whose key attribute equals the argument and returns null if none does. It must guard against nodes with no key attribute, since Attributes["key"] would be null there.

To parse the contents I won't write a new parser. DailyChallengeReward already takes reward XML and exposes hardCoinCount, softCoinCount and vGoods, so I pass it the node's OuterXml and copy those fields into a RewardData, with id set to the key. That keeps one reading of the reward format. What still needs a look is whether DailyChallengeReward accepts a reward element as its root in that form. Tests should check that a known key gives the right coins and goods, and that an unknown key gives null.